Several game tests need the part of the run output that was printed before the final screen dump. Today each one works it out inline with the same substring-up-to-the-last-"Screen: " expression. It appears in the map test, the level-start test, the rotator test and the shard/win test. The repetition makes the tests harder to read, and any later fix would have to be made in every copy. The run helper should give this slice directly, in the same way it already gives the last screen, so that each test states what it means in one clear step.

Right now the test run helper offers LastScreen. It returns Output from the last occurrence of "Screen: " to the end. Tests that also want the earlier part of the output rebuild the other half by hand: Output.Substring(0, Output.LastIndexOf("Screen: ")). That expression is copied into four tests in this file. They store the result in locals named map, first, clicked and broken, and then assert on it, for example the tutorial text, the Jar position, the SwitchRotator sound, or the count of Shard objects. The logic is correct, but it is noise, and it mirrors a property the helper already has.

I'll add a companion property, BeforeLastScreen, next to LastScreen in the helper class. It uses exactly the same expression, so behaviour doesn't change. Splitting the output at the same index gives two halves that always join back into Output. I'd rather have a property than a general method taking a marker or an index. LastScreen is already a parameterless property, every caller splits at the last screen, and matching that style keeps the call sites symmetric: run.BeforeLastScreen next to run.LastScreen.

One edge case: if no "Show" was issued, LastIndexOf returns -1. Substring(0, -1) then throws, just as the inline code does today, and LastScreen has the same behaviour. I'll leave that alone, since every current caller issues at least two show commands. A short doc comment saying what the slice is should be enough.

The four tests only swap the inline expression for the property, and their assertions stay as they are. They should keep passing unchanged, which is the real check that the refactor preserves meaning. It's probably worth grepping the rest of the test project for other copies of the same Substring/LastIndexOf pattern so they can switch too. No new test is strictly needed. Still, a small check that BeforeLastScreen plus LastScreen equals Output would pin the contract between the two properties.